The winner-pot lookup in Player_Score is hard to follow. It uses two connections named cuConn and cuConn1, a local called UserIdinsert that is never used for an insert, and two commands that are built empty and then replaced straight away. Anyone reading the method has to trace each name back to its query to learn what it is for. The same generic naming appears in the other profile and stats scripts that are being tidied now. The method should read clearly: each name should say which query it serves, and there should be no throwaway objects. The queries, their parameters and the logged output must stay exactly as they are.

The method reads the player's UserID from PlayerConfig.GetPlayerData. It opens one connection and selects PotValue and UserId from tbl_GameMaster where WinnerUserId matches that id, keeping the last row's values. It closes that connection and opens a second one to select from UserProfileTbl by the UserId it just read. It then logs the pot and the username. The logic is fine. The trouble is the names. cuConn and cuConn1 give no hint of their role, and UserIdinsert suggests a write that never happens. Both SqlCommand variables start as new SqlCommand() and are overwritten before use, which creates an object for nothing and makes a reader wonder whether it matters.

I'll rename by purpose. The connections become winnerPotConnection and profileConnection, and the local becomes playerUserId. That matches the names used in the sibling files such as Player_Picture and levelplayer, where profileConnection, winsConnection and similar names are being introduced. For the commands, I'll declare winnerPotCommand and profileCommand without an initializer and keep the later assignment. I could fold declaration and assignment into one line, as levelplayer does. Keeping the existing split keeps the change to pure renaming and removes the wasted construction.

Edge cases: the parameter keeps its `?? string.Empty` fallback for both lookups, so a null id behaves exactly as before. The SQL text and the parameter names stay as they are. The using declarations still dispose both connections at the end of the scope, alongside the explicit Close calls. The readers are still not disposed; that is out of scope here, but probably worth a look. Since nothing observable should change, the test to pin down is that for a known winner the logged pot and username match what the method logged before, and that an unknown user still logs empty values.